A partner record has no single way to say whether its identifying codes are usable. Automatic partner-book processing needs to reject partners whose EDRPOU is malformed or whose tax number is wrong, and to tell whether the central directory knows them, without asking anyone.

Today the partner class can only say whether the central directory lacks its record, through IsMissingCentralRefBookInfo. Nothing checks the codes themselves, so the updater work (the auto-processing updater, the EDRPOU-from-tax-number helper) has no shared test of which partners are fit to use. I want three checks on the partner itself. The EDRPOU check matches the certificate request: trimmed, 8 to 10 digits. The directory check is just the negation of the existing method. The overall check uses the EDRPOU whenever one is present; only when it is null or empty does it fall back to the IPN, which must be 10 or 12 digits. I use a digits-only regex rather than numeric parsing because parsing would accept signs and lose leading zeros.

Some edge cases follow from this. A bad EDRPOU fails even when the IPN is valid. A whitespace-only EDRPOU is not empty, so it goes to the EDRPOU check, trims to nothing and fails. With no EDRPOU, a null IPN fails. Tests should cover 7, 8, 10 and 11 digits, padded codes, letters in the code, an empty EDRPOU with a 12-digit and with an 11-digit IPN, and both codes null. The callers in the updater probably still need a look to make sure they use these checks.